In the pipe-point connection tool under SeldaTec.MapTools.Conditions.EditGuanWang, some field and local names are misleading. The list of picked points is called `_goeLinePoints`, which is a typo for "geo", while the line next to it is `_geoLine`. In the nearest-point search the two distance variables are called `dis` and `ddd`, which gives no clue which is the running minimum and which is the current candidate. I want these names to read correctly and say what they hold, with behaviour left exactly as it is, so the picking and preview logic is easier to follow and to search for.

This class lets the user double-click two pipe nodes, preview a line between them, and save it. The picked nodes go into a Point2Ds field named `_goeLinePoints`. It sits next to `_geoLine`, so the misspelling is easy to miss and breaks any search for "geoLine". In the nearest-node loop, `dis` holds the smallest distance so far and `ddd` holds the distance from the clicked point to the current record. Neither name says which is which, so anyone reading the comparison has to work backwards to see that `ddd <= dis` means "this record is at least as close as the best so far".

The fix is a pure rename. `_goeLinePoints` becomes `_geoLinePoints`, `dis` becomes `minDistance` and `ddd` becomes `distance`. I am choosing not to restructure the loop, even though it invites it. One option is to seed the minimum with double.MaxValue instead of relying on the `mygp == null` check. Another is to pull the search out into its own helper. Either would change the edge-case behaviour or spread the edit beyond naming, and the existing comments describe the current semantics precisely. One says there is no candidate while `mygp` is null. The other says that because the comparison is `<=`, a tie goes to the later record. Both stay true only if the comparison and the null guard are left exactly as they are, so I leave them alone.

The field is used in several places, and every one must change together or the file will not compile. It is set up when the field is declared. In the double-click handler it is checked for a count of two, index 1 is removed, a point is added, and the count is checked for one and for two. In `uibtnLianjie_Click` its count is checked against two, it is passed to the GeoLine constructor, and it is cleared. It is also cleared in the two reset blocks that blank `_geoLine` and the start and end labels. Because the field is private, nothing outside the class should refer to it. Still, it is worth a quick search of the project for the old spelling to confirm that.

Several edge cases depend on this code and must not shift. When two points are already held, the next pick removes index 1 and appends the new point, which replaces the end node and keeps the start. Building the preview clears the point list, so a second preview needs both nodes picked again. Any new pick sets `_geoLine` to null, so Do waits for a fresh preview. None of these depend on names, but I need to make sure each rename is mechanical and that no expression is touched by accident, especially the `Remove(1)` index and the `Count == 1` and `Count == 2` branches.

The local `distance` has the same word as the `Geometrist.Distance` call it receives. In C# that is not a conflict, because the method is qualified by its type and the local is lower-case. It is worth checking that no other member or local in that method already uses `distance` or `minDistance`.

For verification, a build is the main check. Beyond that, a manual or automated run should confirm three things. A click still picks the nearest node, and a tie goes to the later record. The start label fills on the first pick and the end label on the second. A third pick replaces the end node and keeps the start.